The DUP exit-code handling in the update operations compares against bare integers such as 0, 2, 6 and 7. A reader can't tell what each number means, and the values may drift from the defined bundle return codes. Use the named return codes so the intent is readable and stays consistent.

GetApplyResultCode maps a DUP exit code to an ExtensibleApplyResultCode. Today it does this with literals: 0 is success, with the Thunderbolt driver reboot check still applied. 2, or 9 on a 3.x DUP, means success with reboot needed. 6 means rebooting. The install path elsewhere retries firmware with different arguments when the exit code is 7. These numbers match entries already in DupParserDefines.BundleReturnCodes: Success, RequiresReboot, Rebooting and PasswordValidationError. I'll cast those enum members to int and compare against them, so the values and behavior stay the same.

The 9 on a 3.x DUP is left as a literal. I'm not sure BundleReturnCodes has a member for it, and I don't want to guess or change its meaning. It probably needs a look later. While I'm in these files I'm also doing small tidy-ups: a lowercase customCatalogUsed, dropping `== true`, a pointless Select and a no-arg string.Format. Tests should confirm that exit codes 0, 2, 6 and 7 still produce the same result codes and retry paths as before.